When more targets are locked on than there are marker instances, the marker loop indexes past the end of the marker list and throws. After a reset, the old markers also stay on screen. Extra lock-ons should stay locked without being drawn, and resetting should hide every marker.

The loop over lockon_objects keeps a counter a and probably uses it to index markers_for_multi. Nothing stops a from reaching markers_for_multi.Count, so once there are more lock-ons than pre-made markers the index goes out of range. I stop the loop as soon as a reaches the marker count. Those lock-ons stay in the list, and only their drawing is skipped. I could instantiate more markers on demand, but the pool is fixed, and growing it is a separate decision. Destroyed lock-ons still keep their slots, so the indices stay aligned.

ResetList assigns a new list on purpose, so any other holder of the old list keeps its entries. Until now it left markers active until the next update, which may never redraw them. Deactivating every marker in markers_for_multi fixes that. A test should lock more targets than there are markers and check that nothing throws. It should then call ResetList and check that every marker is inactive.